In the report creator, the generate buttons at the bottom of the settings area can't be reached. When the settings don't fit in the window, the panel won't scroll far enough to show them, or they come out squashed and unusable. Users need to be able to scroll down to those buttons and click them.

The report creator opens from btnReportsGenerator and shows a ReportsCreatorView. Its settings sit in a container whose content is taller than the visible area. The button that writes the report to a file, btnGenerateReportToFile, is at the bottom of that container. Today the container probably either doesn't scroll vertically or can't bring the button fully into its client area. The cause is likely in how the settings panel and its children are docked, anchored or sized, so the fix belongs in the view's layout. Changing the tests alone won't do it. I still need to look at how the view arranges that panel.

I'd rather make the button's direct parent a real scrollable panel than force a minimum window size, which would break on small screens. The test should open the creator and find the button through ModalAnswers.All. It should check that the parent's vertical scrollbar is visible and call ScrollControlIntoView, then pump events. Finally it should assert that the button's bounds lie inside the client rectangle and that the button is visible with a height over 10, so a collapsed button fails.